Calling the manager helpers (such as spawning wall enemies, setting traps, starting effects, or setting items) means spelling out every argument, even when the usual value is obvious. Callers should be able to leave out the common trailing arguments and still get the expected behaviour.

Today `CheckWallEnemy` requires `_exitPos` and `_playerPos`. Only `_forceRnd` and `_isBox` are optional. Callers that only care about the surface and tile coordinates must still build two vectors. A Vector2 default cannot be `Vector2.zero`, because C# needs a compile-time constant, so `default` or `new Vector2()` are the only choices. Both parameters sit directly after the required `_y` and before the already-optional ones, so making them optional keeps the parameter order valid and leaves existing call sites compiling unchanged. I am doing the same in the sibling managers and in `ItemStatus`: `SetTrap`, `CheckWallTrap`, `UpdateTrack`, both `StartEffect` methods and `SetItem` get defaults for their trailing arguments.

One edge case matters. With `default`, both positions become (0,0). The 1.5-tile distance guard then rejects tiles near the origin, so a caller that leaves them out gets a small exclusion zone there, not no exclusion at all. A test should check two things. First, a call with only surface, x and y matches a call that passes zero vectors explicitly. Second, the current full-argument calls behave as before. Whether the existing call sites should be shortened still needs a look.